The suite has a hover-block test that reaches into `ModuleHover`'s private `jets` field by reflection and compares it with the block's child `HoverJet` components. It pins an internal detail rather than observable behaviour, so it should go as part of a broader test tidy-up.

Today `AHoverBlockFindsItsJets` builds the scene and runs one frame. It spawns a `GSOHoverJet_111` block at the origin. It then uses reflection with NonPublic and Instance flags to fetch the `jets` list from `ModuleHover` and asserts it equals `GetComponentsInChildren<HoverJet>(true)`. The test depends on a private field's name, type and fill timing. A rename, lazy population or a change in how the jets are gathered would break it even if hovering still works. No public accessor exposes the jets, so rewriting it as a public-API check is not an obvious option. Removing it is cleaner than keeping a brittle reflection probe.

This is part of a wider sweep through the tests. Other tests move or drop assertions too: energy checks switch to `GetSpareStorageCapacity`, an overlay waypoint expectation goes, and a debug GUI test is dropped. So I only delete this test, and the rest of `SmallPartsTests` stays as it is. Whether some test still exercises hover jets through visible behaviour, such as a hovering tech staying aloft, still needs a look. If nothing does, that gap should be noted rather than filled by another reflection check.